The code that picks which device window to open still refers to the old device type names: IN, OUT, the two DIO variants, VDC and VDC_CONFIG, ASI, MICPRE, SPI, Y2MY8 and RMMH8, ALLFRAME, and the group of types with no window. The project is moving to the DEVICE_TYPE_* naming that the scene, capability and report code now use. Until this code follows, it is out of step with them. Every device kind should still open the same window it opens today. The types with no window should still get the message box and no window.

Today the window factory switches on deviceDataSource.TypeId and matches members such as Pro64ANetUtil.DeviceTypeId.IN, OUT, DIO_AES_SCN_LDR_TX, DIO_1_RU_AES_CHD_ASI_DANTE_TX, VDC, VDC_CONFIG, ASI, MICPRE, SPI, Y2MY8, RMMH8 and ALLFRAME. A final group (NONE, EMPTY, INVALID, GENERIC, SPI, FPGA, CONTROL) shows a message box owned by Application.OpenForms(0), and the function returns Nothing. The rest of the code is moving to DEVICE_TYPE_* members. Scene_XML_Class, DeviceCapabilitiesUtil and PrintDataDeviceReport now compare against names like DEVICE_TYPE_CONSOLE_CARD_0 and DEVICE_TYPE_ALLFRAME_0. This Select Case is left using the old vocabulary, so it either stops building or quietly disagrees with its neighbours about what a type means.

I map each branch to the name the other files already use for the same hardware, so the whole project agrees on one mapping. IN becomes DEVICE_TYPE_ANALOG_IN_0 and OUT becomes DEVICE_TYPE_ANALOG_OUT_0. VDC and VDC_CONFIG become DEVICE_TYPE_MERGER_0 and _1, still opening MH10DevicePodChildForm. ASI becomes DEVICE_TYPE_ASI_0, which matches the ASI matrixing check in the scene code. MICPRE becomes DEVICE_TYPE_MIC_IN_0, and SPI becomes DEVICE_TYPE_REMOTE_CONTROL_INTERFACE_0. Y2MY8 and RMMH8 become DEVICE_TYPE_CONSOLE_CARD_0 and _1, the same pair the scene code uses for the Y2 consoles. ALLFRAME becomes DEVICE_TYPE_ALLFRAME_0. The two DIO variants collapse into one DEVICE_TYPE_DIGITAL_IN_OUT_0, because the new scheme has one digital I/O type. The existing comment already says the scene-loader variant is unused, so nothing is lost. The no-window group becomes DEVICE_TYPE_UNDEFINED, DEVICE_TYPE_CHIPSET_0 and DEVICE_TYPE_MIXER_0.

I could keep the old names alive as aliases and leave this file alone. But other files are switching outright, and this file would then be the only place speaking the old dialect. I would rather rename here too than keep two vocabularies for the same values.

There is a quirk worth fixing while I am here. SPI currently appears both in its own RCI branch and in the unsupported group. Select Case takes the first match, so SPI always reaches RCIDeviceChildForm and the second listing is dead. The header comment claims each type id reaches exactly one branch. I drop the duplicate, so each name is listed once and the comment is literally true. The Y2My16ModeFlag test inside the console-card branch stays as it is, so the window class is still chosen from the flag at creation time.

Some things still need a look. DeviceCapabilitiesUtil treats DEVICE_TYPE_ANALOG_IN_OUT_0 as configurable, but this factory has no branch for it. I need to check what the rest of the Select does with that value and decide whether it should open a window. Several old names (EMPTY, INVALID, GENERIC, FPGA, CONTROL, NONE) no longer appear on their own. I should confirm in the enum definition that each of them now maps to one of the three names in the no-window group or to some other branch. Otherwise a type that used to get the message box could take a different path. Any other callers of the factory, and any remaining uses of the old members elsewhere, also need to be found and converted.

A test should build a device data source for each DEVICE_TYPE_* value handled here and check the concrete form class returned. For the two console-card types it should do this with Y2My16ModeFlag both True and False, to confirm the Y2MY08DevicePodChildForm path on False. For DEVICE_TYPE_UNDEFINED, DEVICE_TYPE_CHIPSET_0 and DEVICE_TYPE_MIXER_0 it should check that the result is Nothing. It should also pin DEVICE_TYPE_REMOTE_CONTROL_INTERFACE_0 to RCIDeviceChildForm.